The test harness's scene loading does not behave like Unity. Calling SceneManager.LoadScene in tests takes effect at once, whereas in Unity a load completes only on the next frame. Code that reads the active scene or the scene list right after loading therefore passes in tests but could misbehave in the game. Scene loads in tests should complete a frame later, as they do in Unity.

As far as these tests rely on it, a LoadScene call in the fake engine swaps the active scene and fires sceneLoaded straight away. The PlayerTests constructor loads "Zone 1" and then subscribes to sceneLoaded, and the escape, reset, skip and disconnect tests each advance one frame before checking SceneManager state. That single frame covers the input being handled and the resulting load together, which Unity would never allow. Once the fake engine probably defers a load to the following frame, those checks would run before the scene exists.

I'd rather keep the deferred behaviour and fix the tests than keep an instant-load shortcut, because the point is to catch code that assumes a load finishes synchronously. In PlayerTests, the constructor advances one frame after loading "Zone 1", so setup ends in that scene and the extra load does not reach the loads list. Tests that press a key and then check scenes advance two frames: one for the input and one for the load. The same adjustment applies to the UI, menu and saving tests. The TPZone test should check the sequence recorded in loads rather than only the active scene afterwards. The tests should fix that nothing changes until a frame has passed after the load call.